This is a small cleanup of leftover oddities in the engine code. Do not change behaviour. The stopped-timer display has a conditional that returns "00:00" on both branches. The wrap-around for the previous music track has redundant parentheses. Both make readers wonder whether something subtle is intended. The code should say plainly what it does, so that later edits are less error-prone.

In TimerText, when _timerRunning is false, the method returns `_questionShown ? "00:00" : "00:00"`. Both branches give the same string, so _questionShown has no effect there. The comment above it already says a stopped timer shows "00:00". I can return the literal directly. I am keeping the comment and the rounding logic below it as they are.

MusicPrevious sets _musicIndex with an extra pair of parentheses around the whole expression. Dropping them keeps the evaluation the same. The ternary still picks _musicPlaylist.Count when _musicIndex is at or below zero, and otherwise _musicIndex, and one is subtracted after that. The first track therefore still wraps to the last. The guard for an empty playlist and the call to MusicPlay stay as they are.

This fits with the neighbouring cleanups of redundant locals and unused usings. No callers change. Existing tests should still pass. A test should pin down three things: a stopped timer returns "00:00" regardless of _questionShown, going back from index zero selects the last track, and going back from index 2 selects index 1.